Saving a purchase return leaves the books untouched. The form stores the return header in tbl_BB and its goods lines in tbl_F_Aglm, but it writes no accounting voucher, even though a purchase invoice writes one when it is saved. The return therefore never shows up against the supplier or in inventory accounts. Saving a return should now write its voucher at the same time. Editing the return should bring the voucher up to date. Deleting the return from the factor list should remove the voucher too. An invoice should stay read-only only if it has a receipt or its voucher is permanent.

At present frmBargasht_AZ_Kharid saves the header and lines in one transaction, and the remaining balance BAG_BB starts at the invoice total. When it loads an existing return, it locks the return if ID_tbl_DA or ID_tbl_S1 is set. That rule made sense while the form never created vouchers itself. If the form now writes tbl_S1/tbl_S2 lines marked Created_By_Tb_N_S2 = 'tbl_BB', the return's own voucher would lock it straight after the first save. So the load query joins tbl_S1 and reads Vazyat_S1. It keeps ID_tbl_S1 in a field so that a later save rewrites that voucher instead of creating another. It locks only when there is a receipt or when Vazyat_S1 is "دائم".

The posting is the reverse of a purchase. The supplier account is debited and the goods account is credited with the returned value, following the pattern the purchase invoice already uses through tbl_S1_Class and tbl_S2_Class. Re-saving after an edit has to replace the old tbl_S2 lines, not add to them. The delete path in frmFactor_List for "Factor_BargashtAz_Kharid" needs a look: it probably has to remove the voucher header together with the tbl_BB row. I keep all of this in the same transaction as the header and lines, so a failure leaves neither half behind.

The test has to pin down the whole round trip. It saves a return of two units at 800000 for supplier 1. It edits the same open form down to one unit and saves again, and expects the same success message both times. Afterwards tbl_F_Aglm should hold a quantity of 1 and there should be exactly two voucher lines. The first is 210101 debit 800000 and the second is 110501 credit 800000, which shows the edit replaced the lines rather than adding more. The test then searches in the list, deletes after confirming, and expects both tbl_BB and tbl_S1 to be empty.